The floor test helper can only build a floor from a fresh start. It always wipes stored preferences and reboots the program, so tests cannot cover two things: coming back to a floor while the hero is still in play, and restarting with the player's saved state. Tests need a way to re-enter a floor on its own, optionally without loading a level, and a way to restart without the wipe.

Right now Create does everything in one pass. It resets the engine, calls PlayerPrefs.DeleteAll unconditionally, and runs Host.Program.CreateFirstScene for the device login. It clears the tutorial flag and starts dungeon 1. Then it shows the loading screen hard-coded to "Dungeon" and places the PlayerSpawn and the level objects. A test that wants the hero to re-enter a floor after the floor's GameManager is destroyed cannot reuse the last half. Calling Create again would reset the engine and wipe the hero that is still spawned. I'll split Create. The floor-entry half becomes its own public method, which takes the buildLevel action and a level name that defaults to "Dungeon" and is passed to LoadingScreen.Show. Create then delegates to it. Passing null for the level should mean no level is loaded, so the new objects sit beside those already in play. That behaviour of LoadingScreen.Show still needs confirming.

I'm also adding a newPlayer parameter, default true, that guards only the prefs wipe. Existing callers then behave exactly as before. The re-entry test should pin down three things: the hero is a new object, it stands at SpawnPosition, and it has full hitpoints.